In the startup code, the variable that holds the path of the executing assembly is named `appFolder`, but it holds the full path to the executable file, not a folder. This misleads anyone reading the data-folder and install-directory setup. Rename it so the name says what it holds.

The startup code reads `System.Reflection.Assembly.GetExecutingAssembly().Location` into a variable called `appFolder`. Location is the path of the assembly file itself, which is why the code calls `Path.GetDirectoryName` on it to get `appDir`. The name suggests a directory, and right next to `appDir` it invites the mistake of using it directly as a folder. The same variable is passed through `Path.GetDirectoryName` again when calling `SettingsHelper.SetInstallDirectory` if `usingInstallDir` is set.

I will rename it to `exePath` and update both places that use it. That fixes the naming without changing behaviour. I could instead compute the directory once and reuse `appDir` for `SetInstallDirectory`, but `appDir` has a trailing separator added, so that would change the value passed in. The rename is purely local, so nothing outside this method needs updating. There is no new behaviour to test, and existing startup behaviour should stay identical.